The main menu has buttons for the hero, skill, courier, achievement, shop and monster screens, but clicking them does nothing. Each should open its screen, so players can reach those parts of the game from the menu and tests can drive them by clicking.

The main UI setup wires click handlers for DanRenMode, SetupBtn and LeaderboardBtn through OnClick with a method name such as OpenSetupPanel. There is no wiring for the buttons that go to the other screens. Those screens are probably separate scenes, so the handler they need is LoadScene with the scene name as an argument. OnClick appears to accept an extra argument for this, but that still needs a check.

The six buttons follow one naming pattern: the scene name with its first letter upper-cased, plus "Btn". So I use a single loop over the lowercase scene names instead of six near-identical calls, which keeps the list in one place. Two things must line up: the capitalised names must match the real button objects (HeroBtn, SkillBtn and so on), and the lowercase strings must match the real scene names. A test should click each button and assert that the active scene becomes the expected one.